A single FormResposta record is held in variables named `forms`, and in one place its cloud flag is held in `respIsResp`. The plural and the unclear names mislead readers into expecting a collection. Rename them to say what they hold, with no change in behaviour.

After syncing, the popup calls `GetFirst` on `FormRespostaRepository`. This returns one matching `FormResposta` or null, yet the result goes into a variable called `forms`. The list item tap handler casts `e.Item` to a single `FormResposta` and also calls it `forms`. There, `respIsResp` holds `isCloud` and decides whether the wait page is created and later destroyed. The plural name suggests a list, and `respIsResp` says nothing at all. So I'm renaming them to `formResposta` and `isCloud`.

I'm only renaming. The lambda predicate, the null check before pushing `HeaderDetailPage`, and the matching create/destroy conditions around `GoToInspectionByDetail` keep the same logic. The null case still just closes the popup, and the finally block still mirrors the creation condition. Other files with the same naming probably deserve the same pass, so they still need a look. No new test is needed beyond confirming that it builds and that existing navigation behaves as before.